The notification web repository can't yet fetch every pending message for a mobile client or tell the server that a message has arrived. The app needs to download all notifications for a given application, platform and client, optionally only those after the last one it already has, and get them back as typed objects. It then needs to confirm each one by its ID. Without this, clients can't catch up on missed messages, and the server never learns which messages were delivered.

The repository already builds a SoapManager against WebServiceURL and XmlNamespace, using SOAP 1.2 and the "IApplicationWebservice" root. It sends an input object carrying a Hash from Device.Instance.Authentication.GetKey for the operation name, and the existing call ends by passing ID_MobileApplication and a cancellation token. I'll follow that shape for two more operations rather than add a new transport: "MobileClientMessageAllMobileClient" for the download and "MobileClientMessageConfirm" for the acknowledgement.

SoapManager.SendRequest only reads the text of the "<method>Result" element and runs it through Convert.ChangeType. That can't map a list of complex objects. Since the service returns the notifications as one JSON string, I'll request a string and deserialize it with Newtonsoft's JsonConvert into List<JsonNotification>, which has ID and Message. The confirm call returns a bool, and ChangeType handles that directly. A null lastNotificationId is sent as 0, which I take to mean "from the start". The confirm input class exists with Hash and ID. The download input also needs ClientID, ID, ID_MobileApplication and ID_MobilePlatform, and I still need to check that this type is in place. The file needs using directives for System.Collections.Generic and Newtonsoft.Json, and the project needs the Newtonsoft package.

Tests should check that a null lastNotificationId goes out as 0 and a given ID goes out as itself. They should check that a JSON array from the service comes back as JsonNotification items with matching ID and Message, and that "[]" gives an empty list. They should also check that a "true" or "false" result from the confirm call maps to the right bool. What happens when the result element is missing, which makes SendRequest return the default, still needs a look for both calls.